The test showing that form images become a patient's first case (issue 22) only creates a patient with one image. It cannot tell whether every image reaches that case or just the first. A two-image creation should yield a single first case whose info view shows both images. The separate setup also duplicates the existing two-image test.

There are currently two tests. CreatePatientWithTwoImages creates a patient with two images and checks that each full image is 600x400 or 300x500. CreateFormImagesAreTheFirstCase logs in and creates 张三 with a single a.png. It waits for the row, opens recordBt and then cases_Bt, and checks that the case list item's Number shows "1". It then clicks Operate and waits until exactly one RawImage under PANEL_CASES_INFO_VIEW/Grid has a texture. With only one image, a bug that attached only the first image, or that split the images across cases, would still pass.

I'll fold the records navigation into the two-image test after its size checks and drop the single-image test. I'll rename the test CreatePatientWithTwoImagesAsItsFirstCase and add a short comment pointing to issue 22. The Number check stays at "1", so both images must land in one case entry and not in two. The textured-RawImage count must now equal 2. I keep it inside app.Until because the textures probably load asynchronously. Counting only non-null textures still matters, since the grid may hold empty slots. This flow belongs in the test that already has two images, so there is no need to give the single-image test a second image and duplicate the login and creation setup.